The statement that adds a newly created database to the server's "Databases" node sits under an if with no braces. Statements added below it later could look conditional but run every time. The body should be explicitly delimited, with behaviour unchanged.

Once the CREATE succeeds, the code builds the new database node with a "..." child. It attaches that node to ServerNode.Nodes["Databases"] only when that node does not hold exactly one child whose Text is "...". When only that placeholder is present, the node is skipped, because expanding it loads the whole list, including the new database. The form then closes with this.Close(). The guarded Add is a bare single statement with no braces. The next code is a comment and the Close call. That makes it easy for someone to add a line under the if, expect it to be conditional, and have it run every time.

I will wrap the Add in braces and keep it on one line, which keeps this block compact. The condition stays exactly as it is, and so does the order relative to Close. A test should check two cases. With only the placeholder present, the new database is not added directly. Once the list is loaded, it appears exactly once. In both cases the form closes.